The test suite has no coverage of the provider's built-in system stored procedures. Today nothing checks that a caller can list table names and data-table names, read field definitions, schema data, field schema, primary keys and default values for a table, or switch cursor caching, data-file caching and delayed cache flushing on and off. These procedures are part of the public surface: tools call them by name with the command type set to stored procedure. We want a test against a freshly created company folder that pins down what each one returns and how caching affects change notifications.

The existing tests build commands with the Command helper and read results with Rows and Column, but they only run SQL text. Nothing runs commands with CommandType.StoredProcedure. Each test would have to repeat the same three steps: build the command, set the type, read the rows. So I'll add a small static Call helper that wraps Command, sets the type, and returns the DataTable. It takes the same name/value params array as Command. That keeps each assertion down to one line and the parameter style the same as the rest of the file.

The test uses a writable connection on CompanyFolder.Create() and the Jobs table. For metadata, I check that sp_getTableNames lists Jobs, and that sp_getDataTableNames includes "JCM_JOB MASTER_MASTER_JOB". The field list for Jobs should come back in order from both sp_getFieldDefinitions and sp_getSchemaData. STATUS, the third field, should report System.Int16 and field type X_RADIO. The primary key should be JOB, and STATUS should default to "0". These values are tied to whatever the fixture folder holds, so if the fixture changes, the expected strings must change with it. Checking the type through fields.Rows[2] depends on the field order, but the order is asserted just before, so a failure there will be easy to read.

For caching, sp_CursorCaching should echo its new state as "True" in a cursorCaching column. With data-file caching on, a filtered select on STATUS > 1 must still return 200 and 300, so caching must not change query results. Flush timing is the important edge case. I'll subscribe to con.TableChanged and turn on sp_DelayCacheFlush. An update should then raise no event. Only sp_FlushCache should deliver exactly one notification, naming Jobs. This needs ArrayList and System.Data in scope, which probably already come from the file's usings; that is worth a quick check.